The delinquency billing pages carry misspelled identifiers. The main one is the milestone-collection constant `m_DelinquencyMilstoneCollection`. Others are parameter and local names such as `p_Userp_ControlName`, `parendID`, `iResulttemp` and `tempResult`. They make the code harder to read and search. They should read correctly, and nothing should change at runtime, including the string key used to register and look up components.

The class registers its components in CompList under string keys held in private constants. The milestone collection is registered with `AddToComplist(l_DelinquencyMilestoneCollection, m_DelinquencyMilstoneCollection)`. That constant name drops the second "e" of Milestone, while its neighbours such as `m_DELINQUENCYMILESTONE` and `m_DelinquencyMSLogCollection` are spelled properly. I am renaming only the C# identifier to `m_DelinquencyMilestoneCollection`. Its value stays "DelinquencyMilstoneCollection". The other files fetch the component with `CompList.GetByID(...)`, and whatever else may match on the literal key string probably also needs a look. Changing the value as well would risk breaking those lookups.

Because the constant is referenced from other files, every `GetByID(m_DelinquencyMilstoneCollection)` call has to move to the new name in the same pass, or the build fails. The compiler will catch any I miss. While I am in those files I will also fix `p_Userp_ControlName` and `parendID`, and rename the count locals to `iCount`. There is no behaviour change, so the check is that the project compiles and that the milestone grid still loads its collection through the unchanged key.